This component's aiming code wraps values in explicit Vector3 casts that add nothing, because the values are already vectors. The extra casts make the player and AI aiming code harder to read and suggest a type conversion where none happens. The wanted outcome is aiming code without these casts that behaves exactly as it does now: same target point, same range limit, same height.

The player path builds a screen vector and converts it with cached_mainCamera.ScreenToWorldPoint. That method already returns a Vector3, so the (Vector3) in front of it does nothing. In the AI path, aim_3 is the movement component's target point minus this.transform.position. The cast there applies only to the first operand, the movementComponent field, not to the whole difference. If that field is declared as Vector3, which is probably the case, the cast is also an identity conversion. I still need to check the declared type before I drop it. If it turned out to be a Vector2 or some other type, removing the cast could pick a different subtraction overload or fail to compile.

I am only removing casts, not restructuring anything. The scatter, the ClampMagnitude to maxRange_2 (15 - 2), and target_3.y = 1 all stay as they are, so behavior should be identical. The same kind of no-op cast cleanup runs in other files, for example char-to-object boxing and int unboxing, so this fits that pass. A build confirms the types. A test should check that, for a fixed mouse position and a fixed AI target, the computed aim point matches its current value, including the 13-unit clamp and the height of 1.